Instrument drivers in the pool cannot yet be built on the common link class. They expect to tell a link which instrument it serves, to subscribe to a notification when a monitoring link sees the device change, and to mark where they need incoming data cached, for example around a binary stream. The offline link also claims to be connected even before it is opened or after it is closed. It should open and close like a real link. A driver that queries the device on it should simply get no reply.

Today the base link carries only the debug manager, plus connect, read, write, IsConnected and close. It has no reference back to its instrument, no event for monitored changes, and no hook for caching. Driver code that uses these cannot compile against it. The offline link returns true from Connect and from IsConnected unconditionally, and its Close does nothing. Any code that checks IsConnected to decide whether to open the link, or to confirm that it is shut, therefore always sees an open link, even before Connect and after Close.

For caching, I don't want to add a real buffering mode. The TCP reader thread already puts every received byte into one buffer that ReadLine and ReadBytes drain in order, so nothing is ever dropped or throttled. I add StartCaching and StopCaching as empty virtuals, and the doc comment says caching is always on. Links that actually monitor a device can override them. The monitor event gets a simple sender/EventArgs delegate. The TCP link never raises it, and I say so in the comment instead of inventing a monitor. The Instrument property is a plain settable reference that the instrument assigns.

For the offline link, I keep a private open flag. Connect sets it and still returns true, Close clears it, and IsConnected reports it. Write still accepts everything, and there is still nothing to read. Callers that relied on the link being connected without calling Connect now see false, and those call sites probably need a look. A test should pin down that IsConnected is false before Connect, true after it, false after Close, and true again after reconnecting. It should also check that the caching calls leave the order of line and binary reads unchanged.